The step editor's argument validation no longer matches the current step and parameter model, so the config tooling does not build. The validator still checks named script constants against parameter kinds for axis flags and buttons, and it reports a bad boolean with an error name that differs from the one the error set uses. I want validation to agree with the current kinds: named constants should be accepted wherever an integer or free value is expected, such as a repeat count, and a bad boolean should give the proper error.

Right now the first `IsConstantFor` overload treats a trimmed text as a known constant only when the parameter kind is `AxisFlag`, `Button` or `Any` and `ScriptConstantNames.IsKnown` agrees. The parameter kinds have since been reduced to plain value shapes. The parameter form now passes `ParameterValueKind.Integer` for the repeat count, where it used to pass `ParameterValueKind.Value`. So those two kinds probably no longer exist, and in any case they are the wrong gate. Integer-typed parameters are where constant names are meant to stand in for numbers. The `Integer` branch of the validator already routes constant-shaped text to `UnknownConstant` rather than `NotInteger`. The natural fix is to gate on `Integer or Any`. I also keep in mind that the `is … or …` pattern binds before `&&`, so the whole kind test still gates the name lookup.

Both literal switches, for parameters and for step literals, return `ArgumentError.NotBool` when the text is neither "true" nor "false". The error enum probably names this `NotBoolean` now. I rename both uses and leave the integer and real branches alone. Real parameters still report `UnknownConstant` for constant-shaped text, but they do not accept known constants. That matches the gate I am writing, so I leave it as it is.

Other callers still need a look: the parameter form and the step row model use the renamed step kinds, and other files may reference the old error or kind names. A test should pin down a few behaviours. First, `IsConstantFor(ParameterValueKind.Integer, name)` should be true for a known constant, including one with surrounding whitespace, and false for `Real` or `Bool`. Second, "yes" as a bool should give `NotBoolean` for both the parameter and step-literal paths. Third, a repeat-times field holding a known constant should validate cleanly.